Three problems to fix. First, brewing a potion whose FX sprite collection has no "<SpriteID>_effects" sprite currently fails, even though such a potion should brew normally and simply show no fill or glow. Second, on the case-select screen, a first visit with no pending beast discovery never pins the Facebook friend markers on open or locked cases. Third, a case with no quest data shows completion beast icons as if it were complete. All three should behave sensibly, and tests should cover them.

In the potion brewing screen, when no "_effects" sprite exists, _animationSprite and _animationSpriteMaterial stay null. The glow tween and the fill spring loop still call SetColor and SetFloat on that material, so brewing throws. I'll guard both calls so that only the material work is skipped, and the potion sprite's alpha fade still runs. The tween also hard-codes 0.8f even though it has a time parameter, so I'll pass time. The lowest-quantity loop should tolerate a null _ingredientUis. The material is created at runtime and leaks, so OnDestroy should destroy it. In the test, I'll empty the "PotionFX" collection's spriteNames on the loaded UI prefab and check that the tutorial still brews.

In case select, a first visit with no discovery sets the local alreadyInitialisedOnce to true. That makes it act as a repeat visit, so the marker-creation block is skipped. I'll capture firstVisit before that reassignment and gate the markers on it instead. This leaves the rest of the repeat-visit handling as it is. The test should then expect exactly one marker on both the open and the locked case. Separately, curTier defaults to Complete when _caseData is null. I'll start it at None so a case without data shows no beast icons, and the test will check that BeastIcons holds no tk2dSprite.